When a user info refresh arrives from the server and the head sprite is already loaded, the profile panel keeps showing stale city, age, privacy and similar values. Listeners to userInfoChange should see every new value from the refresh, whether or not the head sprite is cached.

In the user info refresh method of UserInfoModel, LoadHeadIconToUserInfo is called right after the title name and level are set. The existing comment already notes the problem. If the head sprite is already at hand, userInfoChange fires inside that call, before age, PrivacyType, nameProgress, the friend flag and city are assigned. Subscribers then redraw from old values, and nothing fires again once the rest are written. When the sprite still has to load, the event probably fires later, which is why the bug only shows with a cached head.

I'll move the call to the end of the method, after the city branch, so the event always sees a fully updated model. Firing the event a second time at the end would double the notifications, so moving the call is the simpler fix. The test should load a head first, then change the user's City, send GET_USER_INFO_C2S and wait for posText to show the new city.